In the main MDI window, the "Import from Excel" menu item (Mt_S_Excel) and the HS Excel import item (mt_HS_Import_Excell) do nothing when clicked. Their import forms never open, so users cannot reach the Excel import screens from the menu. Both items should open their forms.

MdiMainForm already has handlers for both items. Mt_S_Excel_Click loads frm_Import_Excell with the current user's code and MeDate, and mt_HS_Import_Excell_Click loads frm_HS_Import_Excell, both through MDL_Form_Load. Neither sub has a Handles clause, though, so nothing wires them to the menu items' Click events. That is why clicking does nothing. Probably no AddHandler hooks them up elsewhere either; I still need to confirm that, or the forms could open twice.

The simplest fix is to add Handles Mt_S_Excel.Click and Handles mt_HS_Import_Excell.Click to the existing subs. That matches how this partial class wires its other menu items, for example Mt_A_F_Anbar_Click's Handles list. I could instead fold them into Mt_Short_Click's Select Case on sender.name. But these two open forms directly with arguments rather than going through MDL_Short_Run, so separate subs are cleaner. Handles needs both fields to be declared WithEvents in the designer; I need to check that. A test should confirm that each click opens its form exactly once.